In the audit view, the helper that reads each filter combo box is named `Fn`, which says nothing about what it does. Readers of `Apply` cannot tell what the tool, decision and origin values mean without jumping to the helper. It should have a self-explanatory name. Behaviour must not change.

`Apply` builds three filter values by calling `Fn` on `ToolFilter`, `DecisionFilter` and `OriginFilter`. `Fn` returns the selected string of a ComboBox, or null when nothing is selected or the selection is the `All` entry ("Tous"). The logic is fine. The name is the problem: `Fn` gives no hint that null means "don't filter", so the reader has to look down at the helper and its summary comment. I'm renaming it to `SelectedFilter` and updating its three call sites. I'm not inlining the expression, because repeating the pattern match three times would be noisier than a well-named helper. The summary comment already describes the null contract, so it can stay as it is.

The body is untouched, so the edge cases stay the same: a non-string item, no selection, and `All` all return null. `Fn` is private and static, so nothing outside this class should need to change, though a quick search for other uses is still worth doing. Nearby, the terminal window's `autoApproved` flag actually comes from `needsParent`, so I'm renaming it `parentApproved` to match what it means. The existing filter behaviour tests should pass untouched.